The tests that start the whole program in a separate application domain each carry their own copy of the same setup. Each one creates the domain with the program's folder as its base, unwraps a probe, runs the program on an STA thread with a polling timer, and unloads the domain afterwards. The test that opens a .plan file at start is one of these copies. Repeating this is error-prone and makes the tests hard to read. I want that test reduced to what it checks, which is the waypoint ids and file name once the main window shows, with the same limits and the same message when nothing appears.

Today PlanStartProbe.Run takes the exe path, sets the user data folder and keeps servers local. It then spins up its own STA thread running a 200 ms WinForms timer. On each tick it checks whether MainView is visible with waypoints and records "items … , file …". After 150 ticks, or once something is seen, it stops and calls Application.Exit. The thread runs ExecuteAssembly on the exe with the plan as argument, the test joins for 60000 ms, and the default text is "nothing within 30 s". The test method builds the domain by hand, unwraps the probe and unloads the domain in a finally block. The StartProbe and Ukrainian-language tests repeat this almost word for word.

I'm putting the common parts in a shared static class in the test project, OwnDomain. Its Run<T,TResult> creates a domain named after T with the MainView assembly's folder as ApplicationBase, unwraps T, calls the caller's function and always unloads. Its StartProgram(arguments, ticks, look) owns the thread, timer and ExecuteAssembly, and asks look on each tick for a non-null result. The exe path no longer needs to be passed in, because inside the domain typeof(MainView).Assembly.Location points to the same file. That lets Run drop its exe parameter. Turning the check into a function that returns a string or null keeps each probe down to its own condition. A base probe class would also work, but it would tie the MarshalByRefObject types to inheritance for no gain.

The limits need to match exactly. With 150 ticks, the join of ticks*200+30000 comes to 60000 ms as before. The fallback "nothing within " + ticks/5 + " s" gives "nothing within 30 s". The old code kept seen once it was set. The new code assigns look() on every tick, but it stops as soon as the result is non-null, so the outcome is the same. The only visible difference is the domain's friendly name, which nothing should depend on. It's probably worth confirming that.

Other changes: StartProbe and the Ukrainian test move to the same helpers, and the now-unused System.Threading import goes away. The existing assertion, "items 84 16, file " + plan, stays as it is. It still shows that a .plan argument loads the mission and names the file.